The parsing and file-handling code in this model class names its local variables with a leading underscore (`_match`, `_gateway`, `_FileInfo` and so on). That prefix is meant for fields, so the locals read as if they were class state. A sibling class, `ExtDocumentReferenced`, already parses the same remark string with plain camelCase locals. I want the locals in `AddFile` and in the remark-parsing method brought into the same naming style, with no change in behaviour: same regex, same exceptions, same assigned values.

In `AddFile`, a local `_FileInfo` is created only to read `CreationTime` into `DateRemark`. The hash is then computed from a second `new FileInfo(file)`. The parsing method matches the remark against an anchored pattern with lazy groups and throws `ArgumentException` when the match fails. It copies the six groups into `_gateway`, `_comments`, `_internalReference`, `_sid`, `_dateRemark` and `_hash`, then assigns the properties. The underscore prefix, and the PascalCase in `_FileInfo`, make these look like fields when they are method-scoped. That is the whole problem. Nothing here is a logic fault.

My fix is a pure rename to camelCase: `fileInfo`, `match`, `gateway`, `comments`, `internalReference`, `sid`, `dateRemark`, `hash`. One name needs checking. The local `gateway` sits next to the property `Gateway` and the enum type `Gateway`. C# is case-sensitive, so `(Gateway)Enum.Parse(typeof(Gateway), gateway)` still resolves the cast and `typeof` to the type and the argument to the local. Reusing the existing `fileInfo` for the hash instead of building a second `FileInfo` is tempting. I leave that alone so this stays a rename with identical behaviour. The parallel code in `ExtDocumentReferenced` still calls its sixth-group local `extDocNumber` even though it holds the H: block and feeds `Hash`. I rename it to `hash` there too, so the two parsers read alike.

Nothing observable changes. `sid` is still assigned to `Sid`, the gateway still comes from the leading name and not from G, and `Enum.Parse` and `int.Parse` throw on the same inputs as before. Existing tests, or a simple one, should confirm four things: a well-formed remark still round-trips every property, a comment containing ": " still parses, trailing text after the bracket still throws `ArgumentException`, and `AddFile` on an existing file still sets `DateRemark` and `Hash`.